The ADC channel sampling-time (SST) field colours itself red and shows a tooltip when its value is above 255. Its two converters copy the parsing, brush choice and tooltip building of the DMA maximum converters line for line, with only the limit differing. Fixing or restyling one set means remembering to edit the other. I want the SST background and tooltip converters to share that behaviour with the DMA maximum ones while keeping their limit of 255 and their current class names. Existing XAML should keep working, and what users see should not change.

Right now M010AdcChSstBackgroundBindingConverter and M010AdcChSstToolTipBindingConverter each implement IValueConverter directly. They turn the value into an int with System.Convert.ToInt32 and fall back to 0 if that throws. Above 255 they return Brushes.Red, or a ToolTip styled with ClockToolTipStyle and reading "The value must be <= 255". Otherwise they return LightBlue, or null. ConvertBack throws. The summary comment already says this is the same parsing as M010DmaMaxBackgroundBindingConverter, so the code is duplicated and the limit is the only real difference.

I'll have each SST converter derive from its DMA maximum counterpart and pass 255 through a base constructor. That leaves the SST classes as empty shells, so the System, Globalization, Windows and Media usings in this file become unnecessary. The same limit-through-constructor pattern is being applied elsewhere, for example the RTC compensation converters deriving from the text-box converters with 0x1FF. I still need to check that the DMA maximum converters take a limit through a constructor, and add one if they don't. They must not be sealed. They must build the tooltip text from that limit, so 255 still reads "<= 255". They should keep the fall-back-to-0 behaviour for values that cannot be parsed, so bad input still shows light blue with no tooltip rather than turning red. Because the class names stay the same, the XAML resources that refer to them should not need touching.

A test should cover the boundary. At 255 the converters return LightBlue and null. At 256 they return Red and a ToolTip whose content is "The value must be <= 255". For a non-numeric string or null, they return LightBlue and null. It is also worth confirming that the DMA maximum converters still behave as before with their own limit.